Exporting from the web viewer does not work: the offered formats do not line up with the target names the export links, the full-report path and the download use. Export should yield a downloadable file of the report, and the viewer's print state should report finished.

The formats offered to the user are kept in _orderedUserFormats under long descriptive names such as "RTF.DOCUMENT" and "ADOBE.PDF.PORTABLEDOCUMENT". The export links, GetFullReportPath and the download read the engine's short target names, so the offered list probably never matches what those paths expect. I could add a table mapping descriptive names to targets, but one list in the engine's own names ("DOCX", "XLSX", "XLS", "RTF", "PDF", "PPTX", same order) keeps everything reading the same strings. An end-to-end test should wait until PageCount returns "_1", since the page's script offers Export only then. It should trigger an RTF export with the instance id as data, assert no error-message header, and check the download is report.rtf containing both customers.

The existing controller test stops once the first page arrives with PageCount 1. But the export goes on after that page. So I also poll PrintState, sleeping 100 ms at most 100 times, until Finished. Then I assert it finished with a PageCount of 1, which pins down that the print state follows the export to its end.